The frame-drawing loop does needless work for every cell. It computes an angle that nothing uses, and it recomputes the beat-driven pulse value a second time for the second shape. I want this cleaned up so the rendered output stays exactly the same.

For each cell, the loop computes `distance` to the first centre and an `angle` through `Math.Atan2`, but nothing reads `angle`. Further down, the second shape computes `distancefinal2` as 50 minus the square of the time into the beat (`elapsed.TotalSeconds % Program.Takt`) times 1000. The comment near the top describes the same curve for `distancefinal`: 50 at the start, 10 at 0.2 s, about -161.6 at 0.46 s. So the second shape duplicates the first shape's pulse. The two copies could drift apart if someone edits only one.

I'll drop `angle` and have the second shape compare `distance2` against `distancefinal / 5 + 40`. I still need to confirm that `distancefinal` uses exactly that expression and is in scope at that point. Both copies read `elapsed` within one frame, so the thresholds should match. A test should check that a frame at a few beat offsets, such as 0, 0.2 and 0.46 s, renders identically before and after the change.